When a recordset is set not to load records on open and not to cache them in memory, ToArray returns the wrong thing if defaults exist. It sizes its result by the table's row count rather than by the records it actually holds, so the array has empty trailing slots. ToArray should return exactly the defaults followed by the records held, whatever the table's row count is.

In the branch of ToArray that handles defaults, the recordset builds an array of Count plus defaultValues.Length. It copies the defaults in first, then List after them. The comment there already admits the flaw: Count equals List.Count only when records were loaded on open. With LoadRecordsOnOpen and CacheRecordsInMemory both off, Count probably reports the table's row count while List holds only what has been added locally or kept after a failed save. So the array comes out too long, and the extra slots are left null. The fix is to size the array by List.Count, because List is the thing actually being copied. I considered making Count agree with List instead, but Count plainly serves as the table-size figure, and other callers probably rely on that. Changing it would be much wider in scope than this one sizing bug.

For a test I want a small Notes subclass with both flags off, Count overridden to return 3, and a single default from GetDefaults. I add one record. ToArray should then return exactly two elements: the default at index 0 and the very same added instance at index 1, compared by reference. With the old sizing it would return four elements, so the length check catches the regression.